The analysis module refers to the same plot pages by many different PageType names across files: Amplification, DifferentialMelt, WellMelt, StandardCurve, and so on. As a result, page visibility, chart settings, export and report code can disagree about which page is which. One consistent set of page names is wanted everywhere.

In this file, the visibility update loops over the pages and switches on page.PageType. It sets each page's Visibility from a flag such as IsAmpPlotsVisible, IsDifferencePlotVisible, IsRawDerivativeCurveVisible, IsStandardCurveVisible, IsRelativeQuantityPlotVisible, IsAlleleDeterminationPlotVisible or m_isPopulationDistributionVisible. The case labels use names like Amplification, Difference, RawDerivativeCurve, RelativeQuantityPlot and AlleleDeterminationPlot. The chart-setting mapping uses different names again (MeltCurvePlot, RelativeQuantityBinsPlot), and the export and report switches use a third set (DifferentialMelt, WellMelt, RelativeQuantification). With that many aliases, a page can easily miss its visibility or settings branch. I am settling on AmplificationPlots, MeltDifferentialPlots, MeltRawDerivativePlots, EndpointPlots, RelativeQuantityPlots, AllelePlots and PopulationDistribution. Here I rename the case labels only and keep each flag paired with the same kind of page.

The export builders currently overwrite exData.PageType with hard-coded values (STANDARD_CURVE, RelativeQuantityPlot), and those names no longer fit. Once the names are unified, those overrides go, and the pageType passed in is kept. The enum itself probably also needs a look. A test should check that each page type gets the intended visibility flag and chart setting, and that exported data keeps the page type it was built for.